The comment above the gift-box deadline parsing in ShopTopController has one line that runs much longer than the others. That makes it awkward to read in narrow editors and in side-by-side views. The comment should wrap cleanly, with its wording unchanged.

The comment explains that gift_box_period has to be in "yyyy-MM-dd" form or ParseExact throws. It also says that missing initData, or an empty or null period, leaves the deadline unset, and gives the example of "2024-03-05" shown as "03/05". The second line, which holds that example, is noticeably longer than the lines around it and pushes past a comfortable width. Nothing about the behaviour is wrong. The only problem is the layout.

I'll break that line before the quoted "03/05" so the quoted example stays whole and every comment line fits a similar width. I won't reword the comment or touch the null check, the dateFormat string or the ParseExact call, because this is formatting only. No code changes, so behaviour stays the same and there is nothing new to test. A build that compiles is enough, since only comment text moves.